The data-member attribute on XmlManagedMsg.AttributeEnum goes by several names across the generated message classes: IMWSDM, DATA_CONTRACT_DATA_MEMBER, IMWSMmeber. The same holds for the data-contract entry. One consistent, readable name is wanted, so callers and generators all use the same spelling. This matters because users of AttributeEnum have to write these member names themselves.

In this file, the per-field attribute factory switches on XmlManagedMsg.AttributeEnum. When it gets IMWSDM it returns a new XmlManagedMsg.IMWSDataMember, and it does this in two places. Other message classes reach the same IMWSDataMember branch through DATA_CONTRACT_DATA_MEMBER or the misspelled IMWSMmeber. One of them uses IMWSDConctract for the IMWSDataContract branch. The enum is settling on the single name DataMember, and DataContract for the contract entry. Once it does, the old names no longer exist, so every case label has to move with it or the build breaks.

I only rename the case labels. The bodies that construct IMWSDataMember stay as they are, so behaviour does not change. I am not keeping the old names as aliases. That would preserve the inconsistency this work is meant to remove. All the other generated files need the same edit, and the generator templates that emit these switches probably do too, or the old names will come back. A compile of every data-contract project, plus a check that DataMember still yields an IMWSDataMember, covers this.